On a machine whose locale uses a comma as the decimal separator, the data forms send float fields such as entity coordinates, scale and matter values with a comma. The server then misreads them. Fractions should always go out with a point, whatever the locale.

The entity form builds its WWWForm by calling plain ToString() on x, y, scale, matter and matterGeneration. That uses the current culture, so under a locale like de-DE, 0.25 goes out as "0,25". The existing comment already admits this. The int fields, variant and entityTypeId, use AddField's int overload and are not affected. The fix is to format every float with CultureInfo.InvariantCulture. I prefer that to switching the thread culture around requests, because the forms stay correct on their own and nothing global gets touched.

The same pattern exists in the entity type, user ship module and ship module forms, so all of them should change together. In the ship module form, energyConsumptionType.ToString() throws when the value is null. Passing the value straight to AddField avoids that. A test should set CurrentCulture to de-DE, add a module without a consumption type, an entity type and an entity, and restore the culture in a finally block. It should then check that the module gets an id and that 2.5, 0.5 and 0.25 come back unchanged.